Building sparse constant expressions and element-wise multiplications with large matrices gives wrong flat indices. When the row index times the column count exceeds the 32-bit integer range, the computed linear index wraps around before it is stored as a long. Indices should be correct for any matrix whose flat size fits in a long.

In three places the code turns a (row, column) pair into a flat index, row times column count plus column, and stores it in a long array: inst in the sparse-constant path, linsub in the element-wise multiplication path, and inst again in the later path built from subi and subj. The target arrays are long, but the row values (sub_i, subi) and the multipliers (ncol, numi, mdimj) are probably int. If so, the product is computed in 32-bit arithmetic and only widened to long after it has already overflowed. A matrix with enough rows and columns then produces negative or wrapped indices and silently wrong expressions.

My fix is to cast the row index to long before the multiply in each of the three expressions. That forces the whole computation into 64-bit arithmetic and changes nothing else. Changing the element types of sub_i or subi would touch far more code for no benefit. A test should build a sparse matrix whose row times column count is beyond the int range and check that the resulting flat index matches the exact 64-bit value.